The bulk-insert DataTable parameter is named `aoTblRows`. That `ao` prefix marks an array, which a DataTable is not, so the name misleads readers and is inconsistent with the naming elsewhere. Rename it so the prefix matches the type, in the interface and its implementation, with no change in behaviour.

`Insert(DataTable aoTblRows)` opens a SqlBulkCopy from `m_oDBConnection`, sets the destination table from `m_oTableTemplate.TableName`, and writes the table to the server. The logic is fine. Only the Hungarian prefix is wrong. `aoRows` on the DataRow[] overload correctly says "array of objects", but a DataTable is a single object, so its parameter should be `oTblRows`. I'll rename it in `IDatabaseBulkRowsInserter` and in the implementation, including the XML `<param>` tag, so the doc stays in step with the signature.

C# callers that bind by position are unaffected by this. Any caller that passes the argument by name would break, so I need to search for `aoTblRows:` usages. In the schema-loading code I'm also dropping an unused `SqlCommandBuilder` local and the fully qualified `System.Data` prefixes, which are redundant there. I'm keeping the builder's construction in case it has side effects on the adapter. No new test is needed beyond confirming the project still builds and the existing bulk-insert tests pass.